The XML doc comments on the SteamConfiguration model are written in English, but this project documents its code in Russian. The summaries of the class, its constructor and each readonly field (IsInstalled, SteamPath, SteamExe, AppInfoVdf, LibraryFoldersVdf, ApplicationIconsFolder, StatsLogTxt, StatsLogPreviousTxt, UserDataFolder) should be translated. Russian-speaking maintainers then read one language throughout, and IntelliSense tooltips stay consistent. No behaviour should change.

SteamConfiguration is a small model in the Gui.Models namespace. It exposes readonly fields for whether Steam is installed and for the paths to its folder, steam.exe, appinfo.vdf, libraryfolders.vdf, the application icons folder, the two stats log files and the user data folder. The constructor fills them in, probably from the registry, given the Microsoft.Win32 import. Every summary here is English. Other code I plan to bring in line is documented in Russian, so this file stands out. The fix is purely documentation: I rewrite each summary text and leave the XML tag structure as it is.

I keep the file names untouched inside the text ("Путь к appinfo.vdf", "Путь к stats_log.txt"), because these are literal file names and translating them would mislead. For the class and constructor I phrase things as a container of Steam's main configuration files. The constructor gets an imperative description ("Создать контейнер…"). For UserDataFolder I use "каталог служебной информации" rather than a literal "users' data", since that reads better in Russian. I also shorten "Path of Steam's folder" to "Путь к Steam". No identifiers, signatures or logic change, so nothing else needs updating and no test is meaningful beyond confirming that the project still builds and the XML docs still parse.